The scroll league launcher panel's leaderboard rows are set up through a row-template binding call that no longer matches the current binding API. The panel should still show one row per leaderboard entry and drop rows as entries go away, with no change in behaviour.

The panel currently calls mBindings.Template with three arguments: mSimpleLeaderBoardViewModel.Entries, AddLeaderboardEntry and RemoveLeaderboardEntry. The compiler has to work out the element and row types from those. The template binding now appears to take a fourth argument, a collection of extra per-row parameters of some type. That would explain why the new received-challenges add handler takes an int parameter alongside the item. The leaderboard scene's Template call needs the same fix. There I also have to split the chained .Click call into its own statement, probably because the new overload no longer returns something chainable. I still need to confirm that.

Leaderboard rows need no extra parameter, so I pass an empty int array. With method groups as arguments, type inference is fragile. So I spell out LeagueBoardEntry, IUserInterfaceBase and int explicitly rather than relying on inference. I still need to check that AddLeaderboardEntry's signature fits whatever handler shape the new overload expects, and adjust it if not. The ordering stays as it is: OnPageChange runs before Template, then MoreAvailable and mHasPreviousPage are bound, then Initialize. A test should check three things. Each entry yields exactly one row. Removing an entry detaches its row. With the empty parameter array, the rows are still created.